The type-variable and type-term file does not build. It imports `Inspect` as if it were a namespace, but `Inspect` is a static class whose helpers this file calls by their bare names. The file should compile, those helpers should stay usable unqualified, and the `show` text must not change.

Today the file opens with `using Inspect;`. A plain C# using directive only accepts a namespace, and `Inspect` is probably a static class, so the compiler rejects that directive. The helpers the file relies on then go unresolved. I could prefix every call with `Inspect.`, but that touches many call sites. `using static Inspect;` brings its static members into scope with one line and leaves the call sites alone. I still need to check that no `Inspect` member shares a name with a member of this file or of `ModelCheckLib`. If one does, a bare call could quietly bind to a different method.

While I am here, I shorten `ModelCheckLib.List.toStringWithDelims<TyVar>` in `show` to `List.toStringWithDelims<TyVar>`. The code already sits inside `namespace ModelCheckLib`, so the simple name should still find that module. The generic `List<T>` from `System.Collections.Generic` has a different arity, so it should not win. The compiler will confirm this. The other files are being brought to a building state alongside this one. A test should check that the project compiles and that `show` still prints the stem joined with " -> " in the "(%s%A, %d)" layout, both with a stem and with an empty stem.